There is no test showing that a Keeper in wolf form can climb the cliff west of town. A new Keeper should be able to take Rowan's transformation, jump at the cliff face near (-30,0,19) and keep walking until they stand on top, 10 m up. Without a test, a regression in gripping or climbing goes unnoticed. Separately, the check that the gold selection ring sits under the clicked deer fails when the second meadow deer stands in front of the first and takes the click. That case is fine and should pass.

The town tests share one game run, built lazily from a script. It signs in a new Keeper, walks the town, clicks the first meadow deer and records positions with `where`. `Places(name)` pulls every "name at (x, y, z)" match out of `Run().Output`. The ring test takes the first gold-circle position and requires it to lie within 1 m (x plus z distance) of the first position of `deer [deer-meadow-0]`. When `deer-meadow-1` happens to stand between the Keeper and the first deer, the click selects it instead. The ring then sits correctly under that deer, but the test fails because it only looks at one deer.

For the ring, I have the `where` step also report `deer [deer-meadow-1]`. The assertion then takes the smaller of the two distances from the gold ring. The 1 m bound stays the same, and the combat-sigil check against the sixth Keeper position is untouched. I considered pinning down which deer gets clicked. But where the deer stand at that moment is up to the game, and the test is about the ring landing in the town rather than under the hidden start stage. So accepting either deer keeps the test on its real purpose.

For the climb, I want a second game run rather than a longer town script. Transforming changes the Keeper's form for the rest of the session, and the town run's later steps and position indexes assume the plain Keeper. A separate lazy `Wolf` run keeps the two stories apart and only costs time when its test runs.

The wolf script goes as follows:
- Sign in a fresh Keeper and run the new-Josiah intro.
- Walk to Rowan, accept all three quests and confirm that "Accepted 3 of 3 quests." appears.
- Open "A Choice of Nature" and accept the transformation, then wait for the Form label.
- Walk west and use the wolven insignia, waiting for "End Form" as proof the wolf form is active.
- Walk to (-30, 18.6), face 0, press W for a moment, then W+Space, then walk on to z 20.
- Take one `where Keeper` and quit.

The approach point and the short run-up matter. Starting the jump from a standstill too close to the face probably doesn't grip. The other script that does this same climb needs the same adjustment: 18.6 instead of 18.4, plus a `press W 1` before the jump. Keeping both scripts identical here avoids two tunings of one move drifting apart.

`Places` needs to read from either run. I give it an optional `GameRun` parameter that falls back to `Run()`, so every existing call keeps its behaviour. The wolf test passes `Wolf.Value.Clean()`. There is only one `where` in that script, so index 0 is the Keeper's final position.

The test should pin the result, not the path. The height must be between 9.9 and 10.1, which means the top of the cliff and not a ledge or the ground at its foot. The depth must be between 19 and 21, which means the Keeper is at the face's line and didn't slide off or get pushed back. I leave x unchecked because the climb may drift sideways a little. The file's header comment should note the second run, so readers know the class now holds two games.